The lookup that checks for an existing JobTransportFare row by its field values does not work. The query names the table as Vendure.JobTransportFare.JobTransportFare, which is not a valid reference. Even with the table name fixed, any field passed as "null" (for example a missing NoncorporateFK or JobFK) ends up as "= null" in the SQL, and that never matches. The lookup should find rows whose nullable columns are actually NULL, so duplicate detection works for records that leave some foreign keys empty.

The method builds a SELECT against Vendure.JobTransportFare.JobTransportFare by joining "Column =" with each string value. That covers JobFK, NoncorporateFK, TransportModeFK, StartLocationFK, EndLocationFK, TransDate, UpdatedBy and IsDeleted, all linked with "and". There are two problems. First, the doubled table name has one part too many, so the table reference has to become Vendure.JobTransportFare. Second, the values come in as strings, and a missing value arrives as the literal "null". TransDate goes through Utils.SingleQuotesExceptNull, which probably leaves null unquoted. Either way the result is "col =null", and in SQL that is never true, so rows with empty foreign keys can never be matched.

I'll keep the existing string-building style and pick the operator per column. When the value, lowercased, equals "null", I emit " IS NULL". Otherwise I emit " =" plus the value as before, and TransDate still goes through Utils.SingleQuotesExceptNull. The ToLower comparison catches "NULL" and "Null" too. Moving to parameterized queries would be a larger rewrite of this method and probably of its neighbours, so I'm leaving that out of scope. One edge case: ToLower will throw if a value is an actual C# null rather than the string "null". The earlier validation probably rules that out, but it still needs a look.

Tests should build the query with each field set to "null" and check for "IS NULL" and no "= null". A normal value should still produce "=value", and TransDate should still come out quoted. The query should target Vendure.JobTransportFare.